When the cannon (dzialko) returns an enemy's shot, the bullet flies at the wrong speed and in the wrong direction. Both the pull toward the gradient and the trip back toward the cannon are affected. Returned shots should travel straight along the line between the two points, at the intended speed, so they actually arrive.

Each frame, PM_Bullet sets its Rigidbody2D velocity from a difference of positions. There are two such places: the pull toward the gradient, and the return leg toward dzialko from startPos. Operator precedence makes the multiplication by the speed factor and Time.deltaTime apply only to the subtracted position, not to the difference. So the velocity is roughly the target's world position minus a scaled copy of the bullet's own position or of startPos. That is a vector that mostly points at the target's absolute coordinates rather than at the target. Its magnitude is also not scaled by speed or frame time. Grouping the subtraction first fixes both cases and keeps each one's factor: 150.0f for the gradient, gameComponent.bulletSpeed for the return. I don't normalize, because the existing behaviour probably depends on speed growing with distance.

Because bullets now move differently, the cannon test's random draw can change whether a later enemy shot reaches the ship before the clock ends. The test therefore needs to seed UnityEngine.Random after the scene is built, so it is deterministic. It should still check that the shot comes back to the cannon and that the hole shrinks.